In the histogram settings dialog, the OK and Cancel buttons and the File menu entries (New, Load, Save, OK, Cancel) do nothing when clicked. The dialog can't be accepted or dismissed through its own controls, settings can't be saved to or loaded from a file, and the chart can't be reset. Every one of these controls should run its intended action again. OK should pass the edited settings back to the caller, and Cancel should close without changing them. Several other chart dialogs have the same problem.

HistogramFrm already has handlers for all of these actions. RedrawChart processes pending messages, shows a wait cursor and starts a background redraw. OpenFileClick and SaveFileClick open file dialogs. OkClick sets _boolSetting1 to False, writes the serialized settings back to ScatterPlot.InString and closes. CancelClick sets _boolSetting1 to True and closes. None of these methods carries a Handles clause, though, so nothing connects them to the controls' Click events and they never run. The same gap shows up in DblDendroFrm, SurfacePlot3DFrm, ScatterPlot3DFrm, ScatterPlotErrorFrm, PieChartFrm and the box plot form, so I am fixing them as one set.

The natural fix is to add Handles clauses that point at the existing controls: MenuFileNew for RedrawChart, MenuFileLoad and MenuFileSave for the file handlers, BtnOK plus MenuFileOK for OkClick, and BtnCancel plus MenuFileCancel for CancelClick. Letting one method handle both the button and its menu twin keeps OK and Cancel behaving the same from either place. I prefer Handles to AddHandler calls in the constructor because the handlers already sit next to the controls' events, and the declarative form is harder to lose later. For this to compile, those controls probably need to be declared WithEvents in the designer part, which I still need to check. I also need to confirm that no AddHandler wiring for these events exists elsewhere. If it does, each click would fire twice and, for example, open two file dialogs.

A test should confirm that clicking OK, from the button or the menu, leaves _boolSetting1 False and updates ScatterPlot.InString. Cancel should leave _boolSetting1 True and InString unchanged. File > New should trigger a redraw, and Load and Save should each open exactly one dialog.